In the NPC work window, the dropdown for choosing an NPC's priority (VIP) work only gets its options filled the first time it is built. When the window later shows a different NPC, or the same NPC after its available work kinds change, the dropdown still lists the old options. That can hide valid choices or offer ones the NPC can't do. The dropdown should always list "none", treatment, and the work kinds the current NPC actually supports. The change handler should still be attached only once.

Right now the refresh path checks whether `ui_NpcWorkCheckList.m_n17.items` is empty. Only then does it build the two parallel lists: display names via `TFMgr.Get("无")` and `GameDefine.GetWorkName`, and values as the int of each `g_emBehaviourWorkKind`. The work kinds are every kind from `Cooking` up to but not including `Wall` that appears in `npc.JobEngine.BehaviouSetting`. Once items exist, later refreshes skip all of this and only set `m_n17.value` from `npc.JobEngine.VipWork`. So the options belong to whichever NPC first filled the list. If the current NPC's `VipWork` isn't among those values, the selection can't show it correctly.

The emptiness check was doing two jobs: preventing duplicate `onChanged` registrations, and skipping the rebuild. Only the first matters. I'll compute the emptiness once into a local flag before touching `items`, since `items` is non-empty right after assignment. Then I rebuild `items` and `values` on every refresh and attach `__clickVIP` only when the flag is set. An alternative is to clear and re-add the callback each time. But that depends on how the event list handles removal, and a flag is simpler. Setting `value` still happens after the lists are assigned, so the current NPC's `VipWork` can match a freshly built value.

One thing to check: assigning `items`/`values` or `value` might fire `onChanged` on later refreshes, now that the handler is already attached. I'll probably need to look at whether that re-triggers `__clickVIP` with a stale value. A test should open the window for two NPCs with different `BehaviouSetting` keys and confirm each shows its own options and selection. It should also confirm that one selection change calls `__clickVIP` exactly once after several refreshes.